The settings page borrows its corner-radius constant as the value for label font sizes, pill text, button padding, text margins and card padding. So changing how rounded the cards look would also resize text and shift spacing across the page, and a comment has to warn about that. I want the corner radius to control only corners. Every other place that needs "12" should say so on its own, without any visible change to the page today. Small builder helpers that store a value in a local only to return it should be tidied while in there.

Right now `SettingsCardCornerRadius` is declared as 12. It feeds far more than corner radii. The language and generic labels set `FontSize` from it. The component status result text uses it as a left margin. `CreateCommandButton` uses it for left and right padding. The pill text blocks in `CreatePillTextBlock` and the accent text block take their font size from it. The component status, licence and maintenance cards pass it to `CreateSettingsCard` as the second argument, and that parameter is `verticalPadding`, not a radius. The summary comment on the constant admits all this and warns that editing it changes fonts, margins and padding too. That warning is the smell: the name claims one meaning and the uses carry four or five.

The root cause is that these values just happen to equal 12. A 12px font and a 12px corner are not the same design decision. Tying them together means nobody can adjust the card rounding without a page-wide visual regression.

I could add separate named constants, such as a label font size, a card vertical padding and a button horizontal padding. But the page already uses plain numbers in the same calls. `CreateSettingsCard(18, ...)` passes the horizontal padding as 18, and `CreateLicensePill` writes `Height = 24` and `MinWidth` as numbers. Writing 12 inline matches that local style and keeps the change small. The rendered values stay exactly the same, so nothing on screen should move. The constant itself stays in place, along with its siblings `SettingsCompactButtonHeight` and `SettingsInputHeight`. It should keep serving whatever real corner-radius uses remain. I still need to check that each remaining reference to it is actually a radius. The misleading doc comment goes, because its premise no longer holds.

I also want to tidy up while touching these helpers. `CreateCommandButton` builds a `Button` into a local named `button` and then returns it on its own line. `CreateLicensePill` does the same with `pill`. Neither local is touched between creation and return, so returning the object initializer directly is the same behaviour with less noise. In `CreateLicensePill`, the foreground assignment on the incoming `textBlock` still happens before the border is built, so ordering is preserved.

The edge case to watch is replacing a reference that really is a corner radius. If I swapped a true `CornerRadius` use for a literal, the decoupling would be half done and future radius edits would miss it. So I must read each site's property rather than blindly replacing every reference. `CreateSettingsCard` is the subtle one, because a "padding" slot was filled with a "radius" name. In the three card builders, 12 becomes explicit vertical padding. Another dialog and page in the project are being cleaned up in the same spirit, with variables renamed to say what they hold, but nothing here depends on them.

This is a pure refactor of a code-built WPF page, so a test mainly needs to show nothing visual changed. A useful check builds the settings page and asserts some rendered values. The language label and pill text should have `FontSize` 12. Command buttons should have horizontal `Padding` 12. The cards' vertical padding should be 12. A card's `CornerRadius` should still equal `SettingsCardCornerRadius`. A stronger guard changes the constant in a test build and confirms font sizes stay put, but the plain value assertions already pin the current layout.